In the item info popup, the rare-level 6 and 7 branches split the item ID into a local named _ArrList. That generic name hides what the array holds and can clash with, or be confused with, another list of that name in the same code. Please name it for what it is. Behaviour must stay exactly the same.

When _InvenSlot.RareLv is 6 or 7, the code turns on the matching star group in _ArrGroupStar. It then splits _InvenSlot.ItemInfo.ItemId with Utils.GetStringSplit. If the first part equals "D", it shows _BtnAttrChange. Both branches store the split result in a local called _ArrList. That name says nothing about the contents. It probably also collides with a field or an outer-scope variable of the same name. In C#, a field would only be shadowed, but an enclosing local would be a compile error. I need to check the rest of the class to see which case applies.

I'll rename the local in both branches to _ArrIdParts, which says it holds the parts of the item ID. I'm keeping the duplicated block in each branch rather than merging the two branches, so the change stays a pure rename. The logic, the "D" check and the star indices stay as they are. A test should confirm that RareLv 6 and 7 items whose ID starts with "D" still show the attribute-change button, and that other items still don't.